During the tutorial the item screen behaves like a normal session. All items can be tapped, and no tutorial windows or arrow appear there. The item step needs to guide the player. It should explain the screen first, then allow only the tutorial's designated flute item and point at it. After that item is used, it should show a closing message before returning to the game.

Right now SceneInit in ItemScene only fills sakeGrid and fueGrid, and the item click handler plays a sound, calls UseItem and goes straight to GotoGame. Nothing checks isTutorial, so the tutorial flow has nothing to drive here. I'll follow the pattern the picture book scene is getting. When isTutorial is true, SceneInit disables every button with SetEnabledButtons(false) and opens the STEP_ITEM2 window. Its close callback finds the button named "Item" plus TutorialController.TUTORIAL_ITEM_ID under fueGrid, parents the arrow to it, shows and positions it at POSITION_ITEM2, and enables only that button. In the click handler, after UseItem, the tutorial path disables the buttons again so nothing can be tapped twice. It resets the arrow, opens STEP_ITEM3 with GotoGame as the close callback, and returns early.

The Find call assumes the flute grid always holds an entry with that exact name. If SetList ever skips it, GetComponent fails, so I still need to check how SetList names its children. The STEP_ITEM2, STEP_ITEM3 and POSITION_ITEM2 constants must exist in TutorialMessageMasterData and TutorialController. A test should check that only the tutorial item is enabled after the first window closes, and that GotoGame runs only after the second window closes.